Setting a bound property to null, for example clearing a component's data source, throws a null reference exception in the property update path, because the code asks the incoming value for its type. A null value should be accepted and stored like any other value, without crashing.

In the property update path, after storing the value into BaseParent.DataContainer (skipping DefaultAdaptor placeholders), the code calls value.GetType() unconditionally. It does this to detect an ObservableCollection<> and push an extra ".dataSource" update once, guarded by IsObservableTriggered. A null value has no runtime type, so GetType() throws, and the existing comment already admits this. Clearing a bound property to null therefore fails. The null case never needs the ObservableCollection branch.

I'll make the type lookup null-conditional so that t is null for a null value. I'll also add a t != null guard at the front of the generic-type condition. That keeps the existing check and avoids wrapping the whole block or returning early, which would skip whatever follows the if. The storage step before it is unchanged, so null still gets recorded. IsObservableTriggered stays false on a null assignment, which means a later ObservableCollection assignment still triggers its one-time push. A test should set a property to null without an exception, and then check that a subsequent ObservableCollection value still triggers the dataSource update exactly once.